The leap skill on this boss throws a null reference when it runs without a target, for example if the target dies or leaves just as the skill fires. The code measures the distance to m_cTargetRole without checking it, so the skill breaks partway through. When there is no target, the boss should leap in place and finish the skill normally instead of erroring.

Today, once the animation starts, the code picks a landing position from the distance between m_cSourceRole and m_cTargetRole. Under 3 it lands on a radius-15 circle round the target. At 15 or more it lands on a radius-3 circle. Strictly between 3 and 15 it uses 8. Every one of these checks dereferences m_cTargetRole, so a null target throws on the first comparison. Sibling skills such as the XMHR and WCCC dashes have the same problem, and I'm handling them the same way: with no target the boss moves to its own position. This keeps the movement distance at zero rather than inventing a direction.

Here I set pos to the source's own position when the target is null, then guard each of the three distance checks with a null test so none of them run. The nested under-15 check sits inside the guarded over-3 block, so it needs no guard of its own. The quirk at exactly 3, where pos keeps its previous value, stays as it is. I'll also look over the rest of the update for other uses of m_cTargetRole. A test should fire the skill with a null target and check that it doesn't throw and that pos equals the boss's position.